ContentDeliveryUtils is an instantiable class full of static helpers. Callers have to write the class name to upper-case-URL-encode a string rather than calling it directly on the string. It also carries an unused import. Make the utilities non-instantiable and let UrlEncodeUpperCase be called as a string extension, consistent with the wider import cleanup.

ContentDeliveryUtils holds only static members, such as UrlEncode(value, Encoding) and UrlEncodeUpperCase. It is still declared as a plain class, so it can be instantiated and cannot host extension methods. UrlEncodeUpperCase runs UrlEncode with UTF8 and then upper-cases any remaining parts. Nothing in the file appears to need System.Linq. I'll mark the class static and add `this` to UrlEncodeUpperCase's parameter, which makes it an extension on string. I'm doing that rather than adding a separate wrapper, because a static class is exactly what extensions require.

Existing static calls of the form ContentDeliveryUtils.UrlEncodeUpperCase(x) still compile. Anything that does `new ContentDeliveryUtils()` or derives from it probably breaks, and I still need to search for that. The method's behaviour doesn't change. A null string goes through UrlEncode exactly as before. A test should check that calling it as an extension gives the same output as the static call, including upper-case hex.